The wrong-password check in this test sets up a separate, fresh run, so it never shows what happens when a bad login follows a good one in the same working folder. The test should show that the later failure is still reported correctly there.

Right now the test makes a successful 270 request on `run`, checks that no message box appeared and that ObmeVioRes.txt holds the "18 bytes received" line, then builds a second `TalmevelRun` named `bad`. It writes its own req270.txt with the 18-byte "ISA*00*eligibility" content and starts with password "nope". Because `bad` starts clean, nothing proves that a failed call after a good call in the same folder shows one box and writes ErrorCode=1 and the "Invalid user ID or password." message to ObmeVio.ini. A real user would retry in one folder, so that is the case worth pinning down.

I will drop `bad` and call `run.Start` again with the same request file, then check `run.Boxes` is 1 and read ObmeVio.ini from `run`. This probably relies on the earlier part of the test having created req270.txt in `run`'s folder, which I still need to confirm. Whether `Boxes` is a running total or resets on each start also needs a look. Either way, 1 is the expected count after one good call and one bad one. The message checks matter most here, because any ObmeVio.ini left over from the good call must not hide the error text.